The manager's view models no longer build against the current libraries. The connector page's back command is typed as returning Unit, but the router's navigate-back command now yields the view model navigated to. The page should compile again, without the unused Mixpanel and extension imports.

The connector view model declares GoBack as ReactiveCommand<Unit, Unit> and forwards it to MainViewModel.RouterInstance.NavigateBack. The ReactiveUI routing state in use returns ReactiveCommand<Unit, IRoutableViewModel> for NavigateBack, so the assignment no longer type-checks. I could wrap it in a new command that discards the result. That would leave the view model building its own command while MainViewModel's GoBack exposes the router's command directly. Matching the router's type instead costs nothing, because bindings only invoke the command and never read its output. MainViewModel's GoBack needs the same retyping, so both declare IRoutableViewModel. The file also still imports Mixpanel and Speckle.Manager.Models.Extensions. Analytics is now logged through a local Analytics class in Speckle.Manager.Models, so those two usings go.

Other files in the project probably hold the same Unit-typed back command and still need checking. The edge case is navigating back when only one view is on the stack. ReactiveUI's NavigateBack is normally disabled in that state, and the retyping should not change that. A test should confirm that executing GoBack from the connector page returns to the previous routed view model.